When the server refuses a sign-in or a LINE restoration, or the network fails, the API layer swallows the failure. Callers then wait forever or treat the refusal as success. For example, an unknown saved uid still looks signed in. Failures should reach the caller as errors.

In this file, the observable that builds the Api subscribes to the token stream with only an OnNext handler. So does the one that saves the uid from `CreateAndResotreFromPrefsAsObservable`. Any error from the inner sign-in is dropped, and the outer observer never hears it, so subscribers to `AuthAsObservable` can hang. The registration and user-check calls elsewhere also skip `CheckApiResultSuccessObservable` and let refused result codes through as success. They will be made to fail on refusal, and their errors will be forwarded with `observer.OnError`.

I could switch these `Observable.Create` wrappers to operators such as `Do` or `Select`. Passing `observer.OnError` as the second argument is the smallest change, though, and it matches the other wrappers already written this way. The token stream still never completes, so callers should keep taking only the first value. A test should check two things. A LINE restoration for an unlinked account must reach the caller as an error and leave the uid unchanged. A bogus saved uid must show no user ID and must deliver an error to `AuthAsObservable` subscribers.